The Online Videos part of the menu editor's configuration code carries needless clutter. It casts a value that already has the right type, keeps a throwaway settings variable that is used only once, builds a list only to replace it at once, and calls ToString on values that are already strings. This makes the site and category loading harder to read than it needs to be. I want it tidied, with exactly the same behaviour.

At present the category combo is filled by casting the result of OnlineVideoHandler.GetCategories to ArrayList. That method builds and returns an ArrayList `al`, so the return type is probably already ArrayList and the cast adds nothing. I'll confirm that before dropping the cast. In the site loading, a local `oSetting` holds OnlineVideoSettings.Instance only so that LoadSites can be called once. Every neighbouring line goes through Instance directly, so I call it the same way. Inside GetCategories, `categoryList` is set to a new empty List<string> and then immediately overwritten by the Select over Settings.Categories. Each entry is a string, so calling ToString on it before adding it to `al` is redundant. I'm doing the same kind of sweep in the related configuration files: a duplicated "504" comparison, an int.Parse of an int's own ToString, and mItem.name.ToString() calls.

None of this should change behaviour. The null check on Settings.Categories stays, so a site without categories still yields an empty list. The empty catch around the GetCategories call stays as it is, and so does the order of LoadSites and then BuildSiteUtilsList. There is no logic to test as new. A check should pin down that choosing a site still fills the category list with the same names in the same order, and that a site with no categories still gives an empty list.